Three test classes each carry their own copy of the code that drives the sample target MATH\DB1 the way MainWindow does: the target constant, loading and preparing its search_info.xml, building a normal search condition from the target's changer, and running the synchronous engine. These copies have drifted. Only one checks that the changer is not circular, and they return different things. Fixing or explaining a step means touching every copy. The tests should share one way of driving the sample target, and every existing test should keep the same expected results.

Today the result-list tests hold four private pieces. One is the DB1 constant. loadConditions reads search_info.xml under CYTETECDataPath and runs InitDataSourceDocument and SetSearchTypeAndID. normalCondition builds a NormalCondition from the changer in ChangerDictionary, keyed by the root's id, with null text and reader hooks. search takes a directory and returns the XElement from SearchEngineSync.Start over CreateSearchDataXML. The search-engine tests repeat the same load. Their condition helper asserts the changer is not circular through ItemIDCircularChecker, and their search helper returns the engine itself, so callers read Result. The user-data tests inline the load and have a third search helper that takes a prepared search-data element, because one assertion searches the UDB data from CreateUDBSearchDataXML and not the database's own data.

The cause is plain copy-and-paste. Each class grew helpers for "what MainWindow does without the window", and the copies have already drifted in two ways: whether circularity is checked, and whether the engine or its result comes back. I want one internal static class, SampleTarget, that owns DB1, LoadConditions, Changer, NormalCondition and Search. Each doc comment will say which MainWindow step it mirrors, and the class comment will say why SearchEngineSync is the engine used. That note now sits on the search-engine test class and moves with the code.

I'll start from the search-engine tests' versions, not the result-list ones, because they are the most general. NormalCondition keeps the optional createText and reader parameters that those tests need. Search takes an optional ISearchDataFactory, so the UDB case can pass its own SearchDataSourceFactory and I don't need a second helper that takes a directory or an element. Search returns the engine, so callers that only want the result write .Result. I considered keeping a directory parameter as the result-list helper had, but every caller searches DB1 except the UDB one, and the factory parameter already covers that case.

Here, getProblems builds its condition with SampleTarget.NormalCondition(doc.Root) and hands SampleTarget.Search(condition).Result to GetProblems. The similar-search tests do the same with the copied document, or with a FileNameCondition for the same-file case. prepareSimilarSearch loads its document through SampleTarget.LoadConditions. One behaviour does change for these tests: building a normal condition now also asserts the DB1 changer is not circular. The search-engine tests already run that assertion on the same target, so it should pass. If it ever failed, it would point at the data and not at the result list. The same-file-name search never builds a normal condition, but its test still runs that check through getProblems.

The other files change with it. The search-engine tests drop their load, changer, condition and search helpers and call the shared ones. The user-data tests drop DB1 and their search helper, load through LoadConditions, and pass the UDB factory explicitly for the editor's search. The usings in each file may need a look once the helpers are gone, since DatabaseEngine and DataReader types were only needed by those helpers.

No new test is needed, because this changes structure and not behaviour. What pins the change down is that every expected string stays as it is. That covers Q0001.SDW,Q0002.SDW,Q0003.SDW and the titles for the ranked list, each sorter ordering, Q0001.SDW,Q0003.SDW for same theme, Q0001.SDW alone for same file name, and Q0002.SDW,Q0003.SDW for same condition.